The C# scripts in this project still depend on the UnityScript.Lang and Boo.Lang runtime libraries for plain operations like array length and string concatenation. Those libraries are no longer something we want to ship or rely on. The scripts should compile and behave the same using only standard C# and Unity APIs.

In AdjustGUI1, the loop that scales each entry of rawImgArray gets its bound from Extensions.get_length(rawImgArray), and that helper is the only reason the file imports UnityScript.Lang. rawImgArray is indexed like an ordinary C# array, so reading its Length property gives the same count. That lets me drop both the helper call and the using directive. Keeping the import with a thin shim would leave the dependency in place, which defeats the purpose. The loop body, the hmult calculation and the rectTransform handling all stay as they are.

This is part of a wider sweep. AdjustGUI gets the same edit on TextureArray and squareTextureArray. Several other scripts only drop an unused UnityScript.Lang import. AkTextUpdater replaces RuntimeServices.op_Addition with native string +. Once the sweep is done, the whole project should build with those assemblies removed, and any leftover references still need checking. A null rawImgArray would throw in both the old and new forms, so I'm not guarding it here. A test should check that an array of N images still gets all N scaled.